The UI tests do not check that going back from the victory screen to the main menu shows the loading overlay while the menu loads, and hides it shortly after. Add that coverage, and keep the market-switch test focused on the market button.

Today the victory test clicks `backBtn` on the `VictoryUI`, waits for `TestGame.MenuOpen`, and then checks that the stack holds only `WinName.MainUI` and that `commonPoupu` is hidden. It never looks at `UI.commpont.UiLoading`. So a return to the menu that skips the loading overlay passes, and so does one that leaves the overlay stuck on screen. I want the test to check that the overlay is active right after the click. It should also check that, once the menu is open and another 0.6 seconds of engine time have run, the overlay is no longer active. That pins both edges and avoids a check that only passes because of timing.

The market-switch test boots with `SwichState(showMarket)` false and asserts that `markBtn` is hidden. It also asserts that `btnStart` is active, which is not what that test is about. I'm dropping that check so the test covers only the market switch. Whether the start button is reachable is probably better covered by the flows that actually press it.